An idle AI that has lost its target decides whether it is already within attack range of the enemy player before picking a new spot near them. That test treats the range far too strictly, so AIs near the edge of range wander off instead of staying put. The range check should honour the real attack distance.

In AIActor, when curAction is Idel and the target is lost, the code compares the squared distance between the AI and the enemy's myTransform.position against atkDistance. It returns early only if the squared magnitude is at most atkDistance. This mixes squared and unsquared units, so the effective radius becomes the square root of atkDistance. For any attack distance above 1 the AI thinks it is out of range when it is not. It then sets _targetID and calls FindTargetRole with a randomly offset position near the enemy, which is wasted movement.

I'll square atkDistance on the right side rather than take sqrt on the left. That keeps the cheap sqrMagnitude comparison. The <= boundary stays as it is. For atkDistance below 1 the old check happened to be looser, so behaviour there changes too, and that is correct. A test should put the enemy at a distance between sqrt(atkDistance) and atkDistance and assert that the AI no longer picks a new target position.